This tile list shows both opened accounts and applications still in progress, but nothing decides which row layout each item gets. Bundled applications should use the bundling layout, other in-progress applications the "account not generated" layout, and everything else the accounts layout.

The selector already holds three templates through write-only setters: AccountsDataTemplate, BundlingDataTemplate and AccountNotGeneratedTemplate. What is missing is an OnSelectTemplate that chooses among them. In-progress items are AllApplicationsResponse objects, and their IsBundle flag is what separates the bundling case from the not-generated one. I will write the override as a switch expression. The IsBundle: true property pattern comes first, then the bare type pattern, so a bundle never falls into the not-generated branch. Everything else goes to the accounts template. The sibling selector checks UberTileItemObservableModel.ViewCellType and has an "other" template. This one has no such template, so a single fallback is simpler than adding a type test that would lead to the same result.

Edge cases: a null item reaches the discard arm and gets the accounts layout. If the XAML leaves one of the three templates unset, the selector returns null, so the views that use it still need a look. I need a using for Jalvitor.Udb.Models.Enrollment.YourApplications. Tests should pin down four cases: a bundle application gets the bundling template, a non-bundle application gets the not-generated template, an account item gets the accounts template, and null gets the accounts template.